When WSQ compression of a finger slap image fails, the tool falls back to storing the raw, uncompressed image in the Type-14 record, yet the record is still labelled as WSQ-compressed. A downstream reader of the transaction file will try to WSQ-decode raw pixels and fail or produce garbage. This happens both for the left four-finger slap and for the generic slap path. The record's compression label must match the bytes actually stored, so that the fallback yields a valid, readable record instead of a mislabelled one.

In both slap-record paths, the code takes WSQCompression.Encoded and, if it is null, substitutes the original Image buffer. The call to NW_image2ETFStype_14 always passes NW_AN2K_COMP_ALGORITHMS.NW_COMP_WSQ, though. The second path even prints "Original image will be used for storage", so the fallback is clearly intended. The stored data is right, but the declared compression is wrong whenever the fallback fires.

The simplest fix is to track the algorithm alongside the buffer. I'll start a local CompressionAlgorithm at NW_COMP_WSQ right after reading Encoded, switch it inside the null branch, and pass the local into NW_image2ETFStype_14 in place of the hard-coded constant. I could call NW_image2ETFStype_14 twice, once per branch, but that duplicates a long argument list. Deriving the label from CompressedImage == Image later on would also work, but an explicit variable set in the same branch as the substitution is clearer. The Type-4 JPEG 2000 path has the same flaw and gets the same shape of fix, using an integer code there. Doing it the same way keeps the three call sites consistent.

That needs an uncompressed value. NW_AN2K_COMP_ALGORITHMS currently only has NW_COMP_WSQ ("WSQ20") for string codes, so I'll add NW_COMP_NONE as "NONE" for Type-14 records and NW_BIN_COMP_NONE = 0 for the binary Type-4 field. I should check that the underlying AN2K library accepts "NONE" in the compression field and that it also takes the raw buffer's length, bits per pixel (8) and SizeX/SizeY unchanged. The raw Image is presumably SizeX*SizeY bytes at 8 bpp, which probably fits. It's also worth a quick look at whether the second path's surrounding log text still reads correctly.

A test should force the encoder to return null and assert that the resulting Type-14 record carries "NONE" and contains the original bytes. The normal path should still carry "WSQ20" with the encoded bytes. For the Type-4 path, the matching checks are code 0 on fallback and 5 (NW_BIN_COMP_JPEG2KL) on success.